Centroid defuzzification ignores where cut output sets overlap. The weighted intersection term for a sample inside another set never reaches the result, and samples with no overlap still store a placeholder 0 as an intercept. Outputs therefore come out wrong, such as -2.5 for the Left/Middle case. Each real intersection should count exactly once at its weight, and non-overlapping samples should add nothing.

Right now the method appends point2 to intersectionPoints before it scans that list for a match. So the scan, which I take to set alreadyHandled on an equal entry, probably always finds the value it has just stored. The block that weights point2 by correspondingHighestYIntersect and adds it to point then never runs. On top of that, when no other shape strictly contains the point, point2 stays 0 and that 0 is still stored. A later genuine intercept at 0 would then look already handled. I could just move the append after the check, but that still records 0 for samples that overlap nothing. So I'll track whether any shape contains the point, and only when it does and the intercept is new will I store it, append its multiplier and add the weighted term. Borders stay exclusive, since the containment comparisons are strict.

The sibling routine in the other defuzzifier has the same pattern with interceptPoint and maxIntercept, so it gets the same treatment. The example comment at the return needs updating to show both contributions and both multipliers. A test should pin the Left (0.2, 0.5) / Middle (0.2, 1/3) case. Each intercept should be counted once, and the centroid should move from -2.5 to about -2.956.